The distance calculation for the cursor dot on the colour ring casts dot.X and dot.Y to int even though they already appear to be integers. The redundant casts clutter the code and draw analyzer warnings. The code should be tidier and behave exactly as before.

Out_Diameter_X and Out_Diameter_Y are the absolute offsets between the dot and the ring centre, which is D_X or D_Y plus half of dotOffset. Each subtracts that centre from (int)dot.X or (int)dot.Y. The results go into int variables through Math.Abs, and then into length. Since this compiles into int locals, dot's coordinates are probably already ints, so the casts do nothing. I will drop them and leave the rest of the expression alone, including the (int)(dotOffset * 0.5f) term, which does turn a float into an int. I will also not rework the maths in floating point, because that could move the dot by a pixel. This is meant as a cleanup only.

I should check that dot's type really has int X and Y. If they were floats, Math.Abs would return float, and assigning it to an int would fail to compile, so a build would catch a wrong guess. Nothing else needs to change. A test would confirm that position_x, position_y and length match the old values for dots inside, on and outside the outer rim.